The web part helpers are full of redundant casts: values cast to object before a call, casts to the type a method already returns, and casts layered on top of an `as`. They add noise, trip analyzer warnings and make the real conversions hard to spot. The code should be cleaned so that only meaningful conversions remain, with behaviour unchanged.

In this OSIsoft helper, the property-copying code casts `w` to object before calling GetType().GetProperties(), and again before passing it to pi.GetValue. It does the same with the freshly built RtWPDataQuery `Query`. GetType is non-virtual on object and already returns the runtime type, so the cast to object changes nothing there. GetValue takes an object parameter, so the explicit cast only repeats an implicit reference conversion. Dropping these casts keeps the same property list and the same values, including the filter that keeps only non-null values whose type IsSerializable. I leave the rest of the loop as it is, including the `(PropertyInfo)piList.GetValue(i)` indexing.

The same cleanup applies in the sibling helpers. FindExistingView results probably already come back as SPView, and FindGroup as ReplicatorGroupEntity. Strings are assigned to object locals. The ppField cast followed by `as` becomes a single cast. One edge case is worth checking at each site: a cast only counts as redundant if the declared return type really matches. Otherwise removing it either breaks compilation or hides a narrowing. There is no behaviour to test beyond the project still compiling and the existing publish paths producing the same property bags.